CheckBoxItem loads and saves its button properties through its own private helpers rather than the shared ButtonControl serialization. This risks drifting from how other button items persist their common properties. Checkbox items should read and write those properties exactly as other button controls do.

Right now CheckBoxItem.Load calls ((RibbonItem2)this).ReadXmlAttributes(node) for the base attributes and then LoadMainProps(node) for the button-level ones. Save mirrors this with WriteXmlAttributes followed by SaveMainProps(writer). The checked attribute is handled separately after that. LoadMainProps and SaveMainProps are a parallel path for properties ButtonControl already knows how to serialize. Any attribute ButtonControl gains, or any change to its defaults, would probably be missed for checkboxes. I want both calls to go through ButtonControl's ReadXmlAttributes and WriteXmlAttributes instead, using the same explicit cast style already used for RibbonItem2.

I still need to confirm that ButtonControl exposes those methods in a form this cast can reach, and that they cover everything the old helpers handled. If nothing else uses the helpers, they can go. The checked-attribute logic stays as it is, including missing-means-false. A test should round-trip a checkBox element with button attributes set and with them absent, and compare it against a plain button. It should also confirm that checked survives and still defaults to false.